The Restel hotel supplier class has built up dead locals and needless aliases across search, room details, room combination, booking and cancellation-info code. Examples include an unused XmlDocument, a list that is never read, an unused DateTime array, placeholder filter strings, and a booking method that declares both bookingRQ and bookingRQ1 but only uses the second. This clutter hides what each method really does and draws compiler warnings. Please tidy these methods so that only variables that are actually used remain. Search, room, booking and logging behaviour must stay exactly the same.

Reading through the supplier class, I keep meeting locals that are either never read or only exist to alias something else. GetSearchRQ copies _searchRequest into a local called request just to reach request.Request. The results parser news up an XmlDocument and a List<string> fs that nothing touches. It also allocates a DateTime[] paxdatetime sized to _searchRequest.Request.Rooms.Length per hotel, and that array is never read. The room-details method declares RQ_BoardBasis, RoomType_Filter, BedType_Filter, two RoomsType lists, a Request hb and a BasicPropertyInfoType hStay, none of which feed anything. GetRoomCombination aliases its hotel parameter as SelectedRoom. GetInfo declares policyCode as empty and then overwrites it on the next line.

The booking method is the one that actually misleads a reader. It declares bookingRQ at method scope, never assigns or reads it, and then declares bookingRQ1 inside the credentials check and uses that everywhere. Someone skimming it could easily log or pass the wrong one later. I'll drop the outer declaration and rename the inner one to bookingRQ. That means updating every use: the GetBookingRQ assignment, both SaveXml calls, the IsBookingLive / GetSupplierRS condition, InsertBookingDetail, and the two HotelBookingLog messages. Because the outer variable goes away, the inner name doesn't shadow anything, so it compiles cleanly.

I could add a static analyser or turn warnings into errors, but that is a project-wide decision. A targeted cleanup keeps the change easy to review and leaves no doubt that behaviour is unchanged. Each removal is a plain local, and I need to confirm none has a side effect. Constructors of XmlDocument, List, BasicPropertyInfoType and arrays do nothing observable. Reading _searchRequest.Request.Rooms.Length to size the array could in principle throw a NullReferenceException if Rooms were null. I should check whether anything later in that loop also dereferences Rooms. If nothing does, removing the array changes only that failure path, which would then no longer fire. That's worth a quick look before I commit to it.

The Request hb removed from the room-details method is a separate local from the hb in GetSearchRQ. Inside GetRoomCombination, hb names a Hab loop variable. With the outer-scope hb gone from the details method, I need to make sure no nested loop there relied on it or would now clash with it. Replacing SelectedRoom with hotel is a direct substitution because it was an unmodified alias of the parameter. I should scan the rest of GetRoomCombination for other SelectedRoom references, since every one must become hotel or the build fails. GetInfo still concatenates total, a '|' char, currency and "|supplierdeadline" in the same order before encoding, so its output is identical.

Nothing outside this file should depend on these locals, since they are method-scoped. The compiler will catch any reference I miss.

For tests, I'd like to pin down that a search response with multiple rooms parses into the same hotel results as before. The room-details call for a given hotelId, with and without the meal filter segment, should return the same HotelCode, name and room list. GetInfo for a known total and currency should produce the same encoded string. For booking, I'd pin down that with IsBookingLive set to "1", the request string built by GetBookingRQ is the one sent to GetSupplierRS and recorded in InsertBookingDetail. When the live flag is off, the else-branch log should still include the generated request text rather than an empty string.